The tutorial gating in each window's Start names its local for the FLAG_TUTORIAL check in a different way. In this settings window it is bSignNewPlayer, which suggests a new player even though the value is true once the flag bit is set. That misleads anyone reading the condition. The check should read the same, and mean what it says, in every window.

In SetWndControll.Start the local bSignNewPlayer is the negation of "m_uFlag & FLAG_TUTORIAL equals zero". So it is true when the FLAG_TUTORIAL bit is already set. The window then shows tutorial 6 only when g_bTutorial is on, that bit is set, and bit 0x00000020 is still clear. The name says "new player", but the value really means the tutorial flag is set, which is close to the opposite. Other windows use IsExpore, IsHelpFlag, _Flag, FirstLogin, HaveBorn and bNewbie for the same test. I'm renaming all of them to tutorialDone.

This is a rename only. I'm keeping the double-negated expression as it is, rather than rewriting it to "!= 0", so the logic stays identical and the change is easy to review. The per-window bit (0x20 here) and the ModifyFlag request are untouched. A test should confirm that tutorial 6 still appears exactly when FLAG_TUTORIAL is set and bit 0x20 is clear.